The settings component that boots the game DLL no longer compiles against the current engine and game libraries. It has a stale namespace import, ambiguous type names, and a template context constructor call that no longer matches. The component should build again and behave as before: start the online layer, set up the unfold blocker, and repair misconfigured buildings from their templates.

`GameDllComponent` derives from a bare `Component`, calls a bare `UnfoldBlocker.Init()`, and imports `Game.Online.OnlineAuth`. With the surrounding imports, `Component` now probably resolves to more than one type. Another file in this sweep aliases `Component` to `Ixtarex.Engine.Component` for the same reason. Here I fully qualify the base class as `Ixtarex.Engine.Component` rather than add an alias, because only the declaration needs it. `UnfoldBlocker` probably has the same kind of clash, so I write `Util.UnfoldBlocker`, which binds to the one under `Game.Components.Util`. The `OnlineAuth` import is probably no longer needed or no longer exists, so I drop it. I still need to check that nothing else in this file relied on it.

The building fix-up path builds a `TemplateContext(strict: true)`, and that argument probably no longer fits the constructor. I switch to the default constructor. That may make template application more lenient, so I need to check what the default means and whether `ApplyTo` with options 3 still restores buildings correctly. A test should confirm that the project builds, that `OnPostStart` still raises the safe loader, and that a bad building gets its template reapplied with `World` set in the context.